The printer status form misreports in two places. When a status read returns no data, it still shows "printer ready" or "not ready" from stale buffer contents. The ETB command count is also decoded wrongly, so users see a wrong number. Both should reflect the printer's real state.

In the status check, after `printer.ReadData` fills `pStatus`, the text box is set purely from `pStatus[0] == 0x00`. If `tCountRead` is zero or negative, nothing was read, and `pStatus[0]` is whatever the buffer held before. That can falsely report `msgPR`. I'll test `tCountRead <= 0` first and show `MyResources.ReciveDataError` in that case. Only otherwise do I fall back to the existing ready/not-ready choice. The try/catch still covers thrown exceptions. A short read is a separate failure that the catch doesn't see.

For the ETB count, `tmpC1` and `tmpC2` come from the high and low nibbles of `tmpRead[7]`, the high one shifted right by one. Combining them with `&` mostly yields zero, because the nibbles rarely share bits after the shift. Merging them with `|` is the intended reassembly, and I keep the final `>> 1` as is. Tests should pin a zero-length read to the error message. They should also check that a known `tmpRead[7]` byte produces the expected count.